The code that handles the regex find-and-replace directives in custom metadata values is hard to follow because its names don't describe what the values are. The extracted regex is called "FormerProperty" in one place. The same generic name means the pattern in one block and the replacement in another. An unescaped pattern is called "PatternName", and the helper that does the substitution is called "ReplaceProperties". I'd like these named for what they hold and do, so the three directive variants can be read and compared easily. Behaviour must stay exactly the same.

Each of the three directive branches does the same thing. It finds its trigger (CustomAttributeReplace, CustomAttributeReplaceNoUnesc or CustomAttributeReplaceNoUnescNoRep) and takes the text up to the next CustomAttributeSummarySeparator as the regex. It then takes the text after the CustomAttributeValueSeparator, up to posCloseRegex, as the replacement. The first branch unescapes the pattern. The second unescapes it and then applies the double-backslash and second-escape substitutions. The third passes both strings through raw. All three call ReplaceProperties. That method builds the regex, walks the matches and expands group references written with the CustomAttributeFindReplaceRegex trigger and its separator. Those references are filled from each match.

The trouble is naming, not logic. The comments already say "the regex between the trigger and the next summary separator" and "its replacement text", but the variable for the first is FormerProperty. ExpressionParameter1 is the replacement in the first branch, yet it is the pattern in the second and third. PatternName holds an unescaped regex, not a name. Inside the helper, ExpressionParameter1 is reused again for a group name. The method itself replaces regex matches, not properties. Anyone comparing the branches has to track which parameter is which, and that is where a mistake would creep in.

I'll rename consistently across all three branches. The raw extracted regex becomes PatternText, and the unescaped, usable regex becomes Pattern. The replacement string becomes ReplacementText, the group name inside the helper becomes GroupName, and the helper becomes ReplaceMatches. Keeping PatternText and Pattern separate matters. The first two branches hold both forms at once, and the third deliberately passes PatternText unchanged, so the names show where unescaping happens and where it doesn't. The comment that mentions FormerProperty also needs updating so it names the new variable.

I could instead fold the three near-identical branches into one parameterised helper, since they differ only in how the pattern is prepared. I'm not doing that here. It would change the control flow, including how pos and the trailing-text handling advance in each branch, and it would mix a structural change into what should be a zero-risk rename. A pure rename keeps the review trivial and the behaviour provably identical. Consolidation can come later on its own.

The mechanical risks are scoping and references. Each branch declares its locals inside its own block, so reusing PatternText, Pattern and ReplacementText in all three should compile. I still need to check that nothing in an enclosing scope of UpdatePdfMetadata's parsing code already uses Pattern, PatternText or GroupName, because C# rejects shadowing a local in an enclosing scope. ReplaceProperties is private static, so its only callers should be in this class. I'll search the file for other uses and for comments that mention the old names. The trailing-text handling, the pos advance past the inserted group value, and the error path through UpdatePdfMetadata's catch stay as they are.

Tests should confirm nothing moved. For each of the three directives, a value with a pattern, a replacement and trailing text should produce the same output as before. The first directive should show the pattern being unescaped while the replacement is used as typed. The second should show the extra two substitutions applied to the pattern. The third should show both strings used verbatim. In the replacement, a known group reference should expand, an unknown group name should give an empty string, and a group value that itself contains the trigger should not be expanded again.